FloatingElement's spawn methods take a bool called "flag", and the class summary also speaks of "flag". Readers of the UI code cannot tell what it controls without digging. The parameter should carry a name that says it makes the element follow its target.

Today SpawnAt(GameObject, Transform, bool flag) forwards to the protected Spawn(GameObject, Vector3, Transform, bool flag). Spawn stores the bool in bFollow, so the value only decides whether the element tracks its target. Both the name and the doc comment hide that. I rename the parameter to follow in both methods and update the summary to read "while follow is on". I could instead replace the bool with an enum or split the method into two. That would change every caller's signature for no behavioural gain, so a plain rename is enough.

FlowText derives from FloatingElement and has its own SpawnAt overload that passes the bool through to Spawn. I rename its parameter too so the two stay consistent. C# named arguments bind to parameter names, so I still need to check whether any caller writes flag: explicitly. Positional callers are unaffected. Nothing else in the logic changes, so existing behaviour with follow true or false should hold as before.